The palette-loading routine in the still-image data code still reports its results as NGUnknown and OK. Those are result codes from an older, fragmented AuthAppResultCode scheme. Other parts of the Data engine are moving to a smaller shared set of codes. This routine should report failure and success in that same vocabulary so callers can check results the same way everywhere.

Right now the method reads the palette through stillImage_readFile.GetPaletteData. If that call returns anything nonzero, the method returns an AuthAppResult with NGUnknown. If the read works, it adds the palette, calls FreeData, clears the reader and returns OK. Elsewhere in this namespace the codes are being consolidated. Many specific failure codes become Error, and OK and NoError become Success. The old names will probably go away, so this file has to follow. A palette read failure carries no more detail than "unknown", so Error is the right match, and OK maps directly to Success. I am not adding a finer-grained code because GetPaletteData gives no useful reason for the failure.

The control flow stays the same. The early return on failure still skips adding the palette. The comment above that return still names NGUnknown and needs updating to say Error. I should also check whether callers compare against the old names. A test should confirm that a nonzero GetPaletteData return gives Error, and that a successful read gives Success with the palette added.